A reading with zero consumption and a positive average currently gets two rows: one flagged as low consumption and one flagged as zero consumption. That double-counts the reading in reports. A zero reading should produce only the zero-consumption row, and readings that are low but nonzero should still be flagged as low.

Right now porcConsumo is half of promedio, and the low check only asks whether consumoTemp is below promedio minus porcConsumo. A zero reading with any positive average passes that test. The separate consumoTemp == 0 check below the band then runs as well. The comment there even notes that such a reading ends up with both a low row and a zero row. That duplication is the problem.

I could restructure the band and zero checks into one else-if chain. But the zero check sits apart from the band block on purpose, and reordering risks changing how the high case behaves. The narrower fix is to exclude zero from the low condition by adding consumoTemp != 0 to it, and to rewrite the comment to say zero gets only a zero row. A test should pin down three things. A zero reading with a positive average yields exactly one row, at percentage 0. A small nonzero reading below the band still yields a low row. A zero reading with a zero average behaves as it does today.